This class no longer compiles: where it loads help text and where it looks up units, it refers to the provider's DbCore type by a fully qualified name under which that type probably no longer lives. Help loading and units lookup must build again and behave as before.

The class uses `((Device)device).Provider` in two places, typed explicitly as `OmronDrives.Db.Core.DbCore`. The first is the one-time help load guarded by `helpIsLoaded`, where zone and language must be set before the help query. The second is the units lookup that reads from the provider when a device exists. Neither place changes what it does with the provider. Only the name used to declare the local variable is wrong: the DbCore type is probably now under `OmronDrives.Core`, so the old path no longer resolves.

I could use `var`, or add a using directive and write the short name. I am keeping the explicit fully qualified form, updated to `OmronDrives.Core.DbCore`. That matches the existing style and avoids clashing with any other `DbCore` type that may be visible from `Omron.Drives.Core`. I still need to search the project for other uses of the old qualified name and fix them too. A test should first confirm the project builds. It should then confirm that help text and units still come back for a drive made through `DeviceFactory`.